When a weight is standing loose on the table instead of hanging from anything, its per-frame update throws an exception. This happens, for example, while the spring is being attached. Free-standing weights should update quietly, and the parent-specific snapping and liquid handling should apply only when the weight actually hangs from a parent.

The weight's update reads ItemParent.itemData.Id in three places, none of them guarded. The first is the liquid check, which runs when currentPosY lies between 1.07 and 1.14 and _measuringGlass is set. The other two are the snap-back blocks for parent 18 and parent 2. A weight that has no parent, such as one placed straight on the table, has ItemParent null, so the unguarded parent-18 check throws every frame. The first check already requires _measuringGlass != null before it touches ItemParent, so I could add an early return when the parent is null. That risks skipping the unrelated work in between, such as the _dialog.SetHelper call. I would rather add an ItemParent != null test to each of the three conditions so that only the parent-dependent logic is skipped.

The test places a free weight (item 15) on the table and then triggers the spring attach with Space. It records exception-type log messages during the run and asserts there are none. The existing spring-joint assertions still have to pass.